Several of the immigration procedure forms keep the signing code returned by the digital-signature upload in a private long field called just `a`. That same value builds the signing-service URL, decides whether the upload was refused, and is later used to download the signed document. The name says nothing about its role, and the comments have to explain it each time. Please give this field a descriptive name everywhere it is declared and used, across all the forms that have it, with no change in behaviour.

In this form the field `a` takes the result of `mtd_cargar_documento`. A value below 1 means the upload was refused and a message is shown. Otherwise `a` is appended to the `URL_WSDL_COD_FIRMA` parameter for a hidden WebBrowser request. After the wait finishes, `a` is passed to `mtd_descargar_documento`, and it is set back to 0 whether or not anything was downloaded. That happens in two places: the completion branch and the separate download routine. Nothing here is broken. The problem is that a one-letter field carries the whole signing handshake, so every comment has to say "the id kept in a".

I'm renaming it to `codigoFirma`. That is the name the signing service itself uses in its query string (`codigoFirma=`) in the sibling form, so the code and the service vocabulary will match. A narrower option would be to carry the code as a local or parameter through the worker. The completion handler runs later on the UI thread, though, and has to read the value stored at upload time, so it needs to stay a field. The job is a rename and nothing more: the type stays long, and the comparisons (`< 1`, and `< 1L` elsewhere), the reset to 0, and the `(int)` cast in the other form's download call all stay exactly as they are.

The field is private, and several forms declare their own copy: FrmCulminacionMasivaExp, another partial that also holds `Imagen_Informe` and `Imagen_Resolucion`, and the one with `ListTramiteParaAproVinculada`. Each declaration and each use has to change together, or the partial class won't compile. I also need to update the comments that mention `a` by name so they read correctly. I should check for any other read or write of `a` in these forms that search might miss, such as a local or lambda parameter named `a`. A careless replace there could capture or shadow the field. Event-handler parameters are named `e` and `sender`, which helps, but I still need to look.

No behaviour changes, so a successful build is the main check. If a test is wanted, it should confirm that an upload result below 1 still shows the message and makes no request. It should also confirm that a valid code reaches both the signing URL and the download call unchanged, and that the code is 0 after completion whether the download returned null or not.